In the force-layer panels of the printed PDF, the section titles and the hide-layer buttons on the right side panel don't sit cleanly where they are placed. This affects the force type, load-combination type, resultant and line distribution, and the min/max/absolute-max selectors. Each item is placed from the lower-left corner of the previous one but is centred vertically on that point, so neighbouring entries crowd or overlap. The same happens for the values toggle on the left panel. Titles and buttons should stack cleanly on their anchor point, so the panels read as tidy columns.

Right now each entry in this extreme-value panel is placed at the LeftLowerCorner of whatever was last registered under the "RightSidePanelButtons" build reference. Every entry asks for VerticalAlignment.Middle. That covers the 16-point title text listing Min(x) / Max(x) / Max(Abs(x)) and the three 30×8 hide-layer buttons for minimum, maximum and absolute maximum. In FluentPDF, Middle shifts the object by minus half its height, in both the text content and the button-toggle alignment code. So each item is centred on the previous item's lower edge instead of sitting against it, and half of it intrudes into its neighbour. The same pattern repeats in the sibling force-layer panels.

The fix is to anchor these items on their baseline. I could switch to Bottom, which FluentPDF already treats as zero offset. But for a column of text labels and text-bearing buttons, what I actually mean is "align on the baseline". Baseline states that intent and leaves room for a real baseline offset later. For now FluentPDF needs to accept Baseline in both alignment switches, and it should behave exactly like Bottom there, giving no vertical offset. Without that, Baseline probably lands in the default branch of those switches, and I still need to look at what that branch does. Teaching the library the case is a smaller change than adding a new offset computation.

Everything else in this file stays as it is: widths, heights, colours, layer names, and which layers each button hides. Only the vertical alignment changes, on the title and on all three buttons. The same swap has to happen in the other force-layer panel builders: force type, normal/shear/moment, the values button on the left panel, load-combination type and its per-type buttons, and resultant/line distribution. Otherwise one panel will sit differently from the rest. The load-combination type buttons at 10×6 go through the same button-toggle path, so they are covered by the same library case.

For tests, I want FluentPDF to produce the same offset for Baseline as for Bottom, for both text content and toggle buttons. I also want a stacked pair of panel items to have the second item's top at or below the first item's lower edge, with no half-height overlap.